In MenuScreenjs, the code that resets every "button"-tagged object when the mouse leaves uses meaningless names like `array` and `array2`, and it keeps a redundant second alias of the same array. This makes the reset loop hard to read. Related scripts have the same problem. The loop should read clearly and keep exactly the same behaviour.

When `MouseOverMe` is 0, the handler collects every object tagged "button" into `array`. It then copies that reference into `array2` only to read its length. Inside the loop it indexes `array` again to get each `Buttonjs` component, load the "Buttons/<BtnName>1" texture, and clear that button's `MouseOverMe`. The two names point to the same array, so the alias adds nothing and makes a reader wonder whether they differ. I'll rename it to `buttons`, drop `array2`, and take the loop bound straight from `buttons.Length`.

The loop counter, the bound, the texture path and the later `Application.loadedLevel` check all stay as they are. This is purely a naming cleanup, and I'll apply the same pattern in `HighScorejs`, `MemoryControllerjs` and `FuelIndicatorjs`. There is no logic to test. A quick manual pass is enough: hover over the menu buttons, leave them, and confirm their textures revert to the "1" variant.